When the document list activity is recreated, for example after a rotation or after the process is restored, the container ends up holding two document list fragments under the same tag. It should show exactly one list, built from the intent's title, setting id and favourite.

In OnCreate the activity reads the title, the prjDocSettingId and the deserialized Favourite from the intent. It then adds a new DocumentListFragment into id_container with the tag "DocumentList", and it does this without checking saved state. On recreation the support fragment manager has already restored the earlier fragment into that container, so the add stacks a second one on top. The restored instance also probably does not keep StrTitle, PrjDocSettingId or BussinessFavourite, since these are plain properties and not arguments.

One obvious fix is to skip the transaction when savedInstanceState is non-null. That would leave the restored fragment without those properties, so the list could come up empty or without a title. Swapping Add for Replace removes whatever sits in the container and puts in a fresh fragment built from the intent, so there is one fragment and it has the right data. A test should rotate the activity and assert that exactly one fragment is tagged "DocumentList" and that it carries the intent's values.